The pressure module code uses unclear local and parameter names. The text returned by the baud-rate match is held in a variable called `timingTemp`, yet it is parsed as the firmware version. The burst-text parser takes a parameter named `temp`. These names mislead anyone reading or maintaining the connection and parsing logic. Rename them to say what they hold, with no change in behaviour.

In the connect routine, `MatchBaudRate` writes its out text into `timingTemp`. A few lines later that same string goes to `new XVersion(...)`, and the comment there says it is parsed as the firmware version, which only rebuilds the feature when `XVersion.IsValid` passes. The name suggests timing data, which it is not. Likewise, `ParseBurstText` takes `string temp`, strips the first two characters, trims the rest and splits it on ':' into pressure, unit and numeric groups. "temp" says nothing about that input.

I'll rename them to `versionText` and `burstText`. Both are purely local: the variable lives inside one method, and `ParseBurstText` is private static with positional callers. Renaming therefore affects no call sites, and the generated code is the same. I'm deliberately leaving the other names in `ParseBurstText` (`str`, `sbTemp`, `pv`) and the retry loop alone, to keep this a narrow naming pass. It goes alongside similar renames elsewhere in the codebase. No behaviour changes, so no new test is strictly needed. Any existing test that parses a burst string such as "*P-1.50 KPA X:..." should still yield pv[0] = -1.5 and unit "KPA".